The template-dispatch methods in the spreadsheet converter (the apply-templates modes and the template bodies they call) have two-letter names: sx, sy, sz, ta, tb, tc, td, ik, ko, ig, re, gu, iw and so on. Nobody can tell from a call site what is being written: plain text, rich-text runs, fonts, fills or cell xfs. Reading and reviewing the shared-strings and styles code is slow and error-prone as a result. Each of these methods should have a descriptive name that says what it does, and the comments that mention them should match. Converter output must not change in any way.

Each of these methods is one XSLT mode turned into code. It looks at the node type and qualified name through runtime.IsQNameEqual and the name filters, sends matching nodes to a template method, and otherwise walks the content children, calling itself again (td calls te instead). sx handles the plain-text path for shared strings. Paragraph-break cases go to ik, ko, na and om, text:s and text:tab go to ig, and text under an allowed parent goes to ie. sy is the rich-text version, with ij, kn, mz, ol, ih and id, plus ic for spans. sz and ta pick font templates when the parent's family attribute is "table-cell" or "text". tb and tc send element 214 to the fill templates. td builds cell xfs and hands children on to te. The logic is fine. The problem is the names, which tell a reader nothing.

I am going to rename these methods, not wrap them or add aliases. Aliases would leave two names for every method and make the call graph harder to follow. A pure rename keeps every argument, iterator, filter index and return path exactly as it is. The names follow a pattern. Modes become ApplyTemplatesPlainText, ApplyTemplatesRichText, ApplyTemplatesFonts, ApplyTemplatesTextStyleFonts, ApplyTemplatesFillsWithObject, ApplyTemplatesFills and ApplyTemplatesCellXfs. Template bodies become Write… names, such as WritePlainParagraphBreak, WritePlainTextSpaces, WriteParagraphText, WriteParagraphTextRun, WriteSpanRunTemplate, WriteCellStyleFont, WriteCellFillWithoutObject, WriteCellStyleXf and WriteCellXf. Where two bodies are near copies, the names say so (…Copy, Shadowed…). That way nobody merges them by accident and changes which precedingSibling branch wins.

These are private members of a partial class, so the callers sit in other parts of SpreadsheetConverter2Oox. WriteSharedStringsPart calls sy and sx. The thin wrappers gr, gs, gk and re forward to iu, iv and ir. Those definitions and call sites have to be renamed in the same change, or the build breaks. That includes te, which td calls, and the callees further down such as il, ii and mu. Recursive self-calls inside each mode must also move to the new name.

Doc comments need care. The summaries that say "Same mode shape as sx" or "Like sz" should name the new methods. Some comments still refer to old names, like "Element 214 goes to re" or "written by ie", and I need to find and fix each one. A blind text replace over short tokens is risky. Two-letter names like si, id or re also turn up as ordinary words and as OOXML element names in comments. So I should only rename places where the token really refers to the method, and check any comment edit that touches element names.

For edge cases, the overload shapes do not change. gr and iu take IList<XPathItem>, and gs and iv take a string. Each renamed pair keeps those signatures, so overload resolution is unaffected. No name should collide with a method that already exists in another part of the partial class. The compiler will catch that, but picking distinct names up front avoids churn.

Testing does not need new behaviour checks. What matters is output that is identical before and after. Converting a set of ODS documents and comparing the sharedStrings and styles parts byte for byte would show it. That set should cover rich text with spans, multi-paragraph cells, text:s with and without text:c, tabs, and table-cell and text font styles.